The weapon test harness still decides which slot to put each weapon in by testing its item mask against a weapon-mask enum nested in the weapon base class. Slot masks are moving to the item selector next to its slot enum, so the test no longer lines up with where slots are defined. It should route each weapon to slot 1, 2 or 3 by the selector's mask so it keeps compiling and tests the real slot layout.

Right now the test loops over every ZS_WeaponBase, logs its name, and checks weapon.ItemMask against ZS_WeaponBase.EWeaponMask.Weapon_1, Weapon_2 and Weapon_3 in that order. The first match decides which ZS_ItemSelector.WeaponSlot the prefab goes into through SetWeaponPrefab, and EquipWeaponIndex is then called with false. The mask values and the slot enum live in two different types, so the mapping between them is only implied. With the mask moving to ZS_ItemSelector.WeaponMask, the test has to check Slot_1, Slot_2 and Slot_3 from that enum. This probably also means ItemMask on the weapon is now typed as that enum, which still needs a look.

I keep the same if / else-if order and the same "> 0" bit test. A weapon with several bits set still goes to the lowest matching slot, and a weapon with no matching bit falls through these three branches. I am not switching to a lookup from mask to slot, because the test only needs the new names. Every other use of EWeaponMask in the project, and the serialized masks on weapon prefabs, have to move as well. A test should check that each weapon lands in the slot its mask names.